The big Gabby's huddle defence can take away its damage reduction even when the reduction was never applied. When that happens, `damagereduction` drifts below where it should be and other reduction sources are cancelled out. The fix should make the huddle bonus come off exactly once, and only after it has actually been put on.

Right now the huddle start adds `monSkillData["huddle_damage"]` to `damagereduction` and calls `BashScaleUp`. `FinishDefence` always subtracts the same value. The comment at the huddle start already says the subtraction must happen exactly once. Nothing records whether the addition happened, though, so the subtraction runs unconditionally. If `FinishDefence` runs without a matching start, or runs twice, the additive total underflows and removes reduction that belongs to other sources. The exact call paths that cause this still need a look.

I'll add a `huddleActive` bool. The huddle start sets it, and `FinishDefence` subtracts only when it is set, then clears it. It also gets reset to false in the per-spawn init next to `nextHuddle` and the other flags. I prefer this to clamping `damagereduction` at zero, because a clamp would hide the imbalance and still miscount when other sources stack. A test should drive `FinishDefence` without a huddle, and twice after one huddle, and check that `damagereduction` comes back to its starting value. The init reset probably does not restore `damagereduction` itself, so that also needs checking.